In panels that scroll both ways, pressing Page Down or Page Up throws the horizontal scroll position off. After scrolling right, a page key makes the view jump sideways instead of only moving vertically. Paging should move the view 50 pixels up or down and leave the horizontal position unchanged.

The PageDown handler (Keys.Next) and the PageUp handler (Keys.Prior) set AutoScrollPosition from a new Point. The comment already explains that the getter returns negative offsets while the setter expects positive ones, so Y is negated before the ±50 step is applied. X is passed through unchanged, though, so a horizontal offset of -120 is written back as -120. It is probably clamped to zero, which snaps the view back to the left edge. That is why the sideways position is lost whenever the panel is scrolled right.

The fix is to negate X in the same way as Y. I prefer that to passing zero, because the user's horizontal position should survive paging. The same handler is repeated in many other controls, some using base. or System.Drawing.Point or checking Keys.PageUp, so every copy needs the same correction. At X = 0 nothing changes. A test should scroll right, press a page key, and check that AutoScrollPosition.X stays the same while Y moves by 50.